The review-mode screens need a sample players page next to mods, backups and automation. It should show online, admin and banned counts, let the viewer filter the list by role, and let them add or manage sample players. Everything must be clearly labelled as samples that never read real permission files.

Separately, the server status tile's icon carries no text that screen readers or UI tests can read. The current scene should be inspectable from the icon itself, not only from the title text. The table column widths should be passed in a form that allows later arguments.

The review-mode pages in this partial class are built from small helpers: PageMeta, Card, Table, Mini, Matrix, Badge, Actions and Btn. AddPlayer and EditPlayer already exist here, but no page lays out the sample player list. I want a PlayersPage method that follows the same shape as the mods and backups pages. It sets PageMeta with a primary "사용자 추가" button wired to AddPlayer, then returns a three-tile summary above a card holding the filters and the table.

Filtering uses state.PlayerFilter. Each of the four buttons (전체, 관리자, 허용 목록, 차단) sets the filter and calls Navigate("players") to rebuild the page. The active filter is drawn with the "Primary" style. "전체" matches every player, and the others compare against p.Role exactly. The summary tiles count from the full state.Players list, not the filtered one, so the admin and banned numbers stay put while filtering. ONLINE shows OnlinePlayers over a fixed 10. Each row shows the name and ID, then the role badge, which is positive unless the role is 차단. It also shows the duration, an online/offline badge, and a "관리" button that calls EditPlayer with that row's player. When the filter leaves nothing, an Info line says no sample matches, matching how the mods page handles an empty search.

The Table helper's width arguments are changing. Today every caller passes the widths as trailing loose doubles: mods, backups, automation, and the settings-files table on the live mods page. I'm moving them to a single array argument written as a collection expression. That frees the end of the parameter list for more options, and it keeps the new players table, with widths 2, 1.1, 1, 1 and 1, consistent with the rest. The Table signature itself has to change to match. I still need to check every other caller in the project, because a leftover loose-double call will not compile.

On the status panel, Update sets art.Source from StatusIcon(scene), and that image gives automation nothing beyond its ID "server-state-art". I'll set art.Tag to scene.Art plus ":" plus scene.Symbol, and set its automation Name to the title and hint joined by " · ". An accessibility client or test can then tell which scene is showing without decoding the bitmap. Both values are refreshed inside Update, which returns early unless the scene object has changed, so they stay in step with the title.

The default source delegate is also changing. It currently resolves the effective state inline and dereferences runtime with `!`. It will now be bound to an instance of a helper class cp holding this window, whose names are unclear. I need to confirm that class still computes the same scene through ResolveEffective and ResolveStatusScene. The comment about the runtime requirement above it should stay true, or be updated if it no longer is.

Tests should check several things on the players page. Each filter shows only matching roles, and the summary counts don't move with the filter. The empty-result notice appears when no sample matches. The header button has automation ID "add-player". For the status tile, a test should check that the icon's Name and Tag follow scene changes. The existing mods, backups and automation tables should also keep their column proportions with the new width argument.